When one section of the package description can't be read, the page stops building rows at that point. Next still behaves as if every section loaded. It should work on just the rows that appear, and stay disabled when no row was built.

LoadControls walks the sections in order and builds a row of controls for each one. Any exception ends that loop; the catch only writes a trace. intCount is the section count set by LoadControls, and btnNext_Click uses it as its loop bound. When loading stops early, that count no longer matches the rows that exist, and the catch never calls the Next enable/disable logic. So Next keeps whatever state the designer gave it. btnNext_Click then probably indexes past the built rows or acts on sections the user never saw.

I don't want to wrap each section in its own try and skip bad ones. Stopping at the first failure is the documented behaviour, so I keep it. In the catch I'll set intCount from cbInstall.Count, the rows actually built, and then call EnableDisableNextClick, so Next follows those rows. With zero rows, Next must end up disabled. The summaries on intCount and LoadControls need updating to say this.

A test should break a later section and check that unticking an earlier row's box still writes Install=0 for it. A second case should break the first section and check that Next is disabled.